The model settings window only lets me pick a tile scale and a scan size. The model class, meaning the folder under 'Model-Classes' whose 'W#H#' subfolders hold the scan sizes, cannot be chosen there. To work with another class I have to change it elsewhere, and the window does not show which class is active. I want the window to list the available model classes and let me switch between them. It should also give direct access to the windows for finding macro and micro models, so the whole model setup happens in one place.

Today `TheModelClassChanged` sets `isUpdating` and reselects `cbTileScale` from `ClassData.TileScale`. It then rebuilds `cbScanSize` from the folders under the tile-scale folder. Its comment says it relists the scan sizes because they live in the class folder, but the class itself is never listed. I plan to rebuild a `cbModelClass` combo at the same point, under the same `isUpdating` guard so the selection handlers do not fire. Its items are the subfolder names of `ClassModels.GetMacroModelClassesFolder()`, and I check that the folder exists before enumerating. The selected item is the file name of `ClassModels.GetMacroModelClassFolder()`. If that name is not among the items, WPF probably just leaves the selection empty, which is acceptable.

The selection handler mirrors the existing tile-scale handler. It returns early while updating or when the selected item is not a string. Otherwise it sets `ClassModels.SelectedMacroModelClassFolder` to the classes folder plus the chosen name. Zip files of one class do not belong to another, so I clear both `MacroModelZipFile` and `MicroModelZipFile` rather than leaving stale paths. Then I call `MainWindow.Object.UpdateUndefinedModelZipFileChange()` and `MainWindow.Object.TheModelClassChanged()`. I rely on the main window to fan the change back to this window, which repopulates the combos. I still need to check that this fan-out really exists and that it does not recurse; the `isUpdating` flag should stop the recursion. I also add two buttons that `Show()` and `Activate()` `WndFindMacroModels` and `WndFindMicroModels` on the main window. I assume those window instances already exist there and need checking.

The XAML needs the `cbModelClass` combo wired to `ComboBox_ModelClassChanged`, plus the two buttons wired to their click handlers. A test should pin down several things. The combo lists exactly the class subfolders. Selecting a class updates the selected folder and empties both zip paths. Repopulating the combo does not re-trigger the handler. A missing classes folder leaves an empty list without throwing.